The four weather effect classes (cloudy, rainy, snowy and sunny) in ArcGIS.Core.Internal.CIM do not expose a class identifier, while many other CIM classes do. Anything that needs a per-type id cannot tell these types apart or handle them like their siblings. Each weather effect type should carry its own stable, distinct id. Where the real native id is unknown, the id should be derived deterministically from the type's fully qualified name, so it stays the same across runs and builds.

Right now CIMCloudyWeatherEffect, CIMRainyWeatherEffect, CIMSnowyWeatherEffect and CIMSunnyWeatherEffect each derive from CIMWeatherEffect. Each declares its own serialized properties, starting with the CloudCover element name, but none declares a static class id. Other CIM classes follow a consistent convention: an internal static Guid CLSID property. It holds either a literal Guid, when the native id is known, or PlaceholderGuid.For applied to the fully qualified type name, with a comment saying the native id is not given. I don't have native ids for these four, so I follow the placeholder form rather than invent a literal Guid that could later be mistaken for a real one.

I give each concrete class its own property instead of putting one on CIMWeatherEffect, because a single inherited id would make all four indistinguishable. I still need to check whether CIMWeatherEffect itself already declares a CLSID. If it does, the derived declarations should use the `new` modifier, as CIMKnowledgeGraphNamedTypeFilterByType does, to avoid hiding warnings.

The name string passed to PlaceholderGuid.For has to match the declaring namespace exactly, ArcGIS.Core.Internal.CIM. A typo would silently produce a different but valid Guid. This matters because classes like CIMLANServerConnection are moving into the internal namespace and their strings change with them. The same pattern goes onto CIMKnowledgeGraphLinkChartProperties and some other classes, and a few now-unused using aliases get cleaned up.

A test should pin down several things. Each of the four ids should be non-empty and distinct from the others. Each should equal PlaceholderGuid.For of its full type name. Repeated reads should return the same value.